Tests that check off-screen droplet arrows, camera edges and similar behaviour need to place extra catchable droplets in a level, at positions they choose. Today the only way to get a properly built droplet is to load a level. The level builder assembles three of them inline, and nothing else can reuse that assembly. A test that wants one more droplet, say far above the screen, has to copy the whole structure by hand. Any such copy would drift from the real thing. Test code should be able to ask for a correctly built droplet by name and position.

Right now `Level` builds each droplet inside its loop over `dropletPlaces`. Each one is a root object named "Droplet1" to "Droplet3" with a trigger `SphereCollider` and an `InstantiateArrow`. That component's arrow is an "Arrow" prefab made fresh at the top of `Level`. Under the root sits a child "yellow" with a trigger sphere, a `SpriteRenderer` and `Droplets`, plus a "Water" child with a `ParticleSystem`. Because this is all local to `Level`, a camera test that wants a fourth droplet at (0, 40) to check the edge arrow's position and rotation has nothing to call.

I'll pull the droplet assembly out into a public static method on `Scenes` that takes a name and an x, y position and returns the root object. Returning the root lets a test read `GetComponent<InstantiateArrow>().arrow1` and find the "yellow" child. `Level` then just loops three times and calls it. I could instead have tests pass the arrow prefab in. But then every caller would need to build a matching "Arrow" prefab, which is the same duplication I'm trying to remove.

The method needs an arrow prefab without `Level` handing one over. I'll keep it in a static field and create it lazily the first time it is needed. One consequence: `Level` used to make a new Arrow prefab on every call, and now they all share one. I should probably check that `Game.Reset` or the engine's object handling doesn't destroy that prefab between tests. If it does, the `!arrowPrefab` check should catch it, provided the engine's destroyed-object comparison acts like Unity's null check. That is worth a look. Droplets created this way have no tag, exactly like the ones made inline before. The three level droplets keep their names and positions, so lookups like `GameObject.Find("Droplet1")` keep working.

A test should load a level, add an off-screen droplet through the new method and run a frame. It should then check that the droplet's arrow sits on the camera's "Top" edge and points at the droplet. It should also confirm that catching the stock "Droplet1" still deactivates its arrow, so the refactor hasn't changed the built-in droplets.